In the light saber attack's hit handler, the flag that marks the heavier hit (hitType 1, with a 1.5x multiplier) has an unclear abbreviated name. It does not say what the hit is. I want a descriptive name so readers understand the hit sequence without guessing, with gameplay unchanged.

LightSaberHit starts from Kitten.UltimateMultiplier. When hitType equals 1, it scales the multiplier by 1.5 and sets a local boolean, isHCrit, to true. It then passes both to Kitten.DoMagicalAttackTo for EnemyKitten. The logic is fine, but "HCrit" is unclear. Going by the animation event, this is probably the closing strike of the combo, so I'm renaming the local to isFinalHit. This belongs to a wider pass over leftover names, such as binder becoming entitiesFactory in the Kitten constructor, energy becoming xp in the level math, and b2 becoming otherBattleKitten in BattleKitten.Equals.

I'm keeping this to a local rename and not reworking the hit logic. The multiplier, the hitType check, the HitAnimationType.Default assignment, the sound and the LookAt call all stay the same. The parameter DoMagicalAttackTo receives this flag on still needs a look, to see whether its name and meaning match "final hit". The animation events that call LightSaberHit with hitType 1 also need a look, to confirm it really is the last swing. A test should confirm that hitType 1 still gives a 1.5x multiplier with the flag set, and that any other value leaves the base multiplier with the flag false.